The scout dialog still refers to enum names from the old protocol layer. It uses them for map tile types, the wood resource icon, the march type, the scout research check and the add-resource flow. The rest of the client now uses the game's own type names for these. The scout view and controller should move over so they stay consistent and keep building as the old names are phased out.

Today MarchScoutView picks the scout description by comparing map_tile_base.m_server_type against ProtocolEnum.MAP_TILE_TYPE.MTT_ORESOURCE and MTT_FARMSTEAD. Resource tiles get label 33142, farmsteads get 33143, and everything else gets 33042. The cost icon is looked up with ICON_TYPE.RESOURCE_MIN_ICON and PROTOCOL.RESOURCE_TYPE.RT_WOOD. I am swapping these for SVR_WILD_TYPE.RESOURCE_STATION, SVR_WILD_TYPE.CAMP and RESOURCE_MIN_ICON_ID.WOOD. The branch structure and label ids stay as they are. Alongside it, the controller moves to MARCH_TYPE.SCOUT, RESEARCH_ID.SCOUT and RESOURCE_ID.WOOD. The same cleanup reaches ItemModel and TradeFairModel, where the local variable types become CheckRequirement and Requirement. I am renaming, not adding a translation layer, because a mapping table would keep the old names alive. The new enums should be the single source.

The real risk is numeric drift. m_server_type is compared as a raw int. If RESOURCE_STATION or CAMP do not carry the same values as the old MTT_ constants, the view silently shows the wrong description and nothing fails to compile. The same goes for the wood icon id and the wood resource id. I still need to check those values in the enum definitions. A test should pin down the description for a resource-station tile, a camp tile and another tile type, plus the wood icon name and the march type sent for a scout.